The page size dropdown in the report designer currently lists its free-form option as "Custom size". It should read just "Custom". Choosing it must work exactly as before. The width and height boxes unlock so values can be typed, and those typed dimensions are applied to the report page. The fixed paper sizes must keep locking the boxes and setting the page from the paper kind alone. Renaming the label must not quietly break the custom-size path.

The string "Custom size" is a bare literal, and three places must agree on it. The first is the row added to the page-size data table. The second is the case in the cboPageSize switch that enables txtCustomWidth and txtCustomHeight. The third is the equality check in ApplyPageSize that decides whether typed dimensions, converted using the 72-points-per-inch figure, reach the report. The switch comment notes that a value with no case leaves the boxes' text and enabled state unchanged. So if I change only the table row, "Custom" would fall through silently. The boxes would stay locked from whatever fixed size came before, and ApplyPageSize would ignore the typed values. The rename therefore has to land in all three spots together.

I could pull the string into a shared constant so this can't drift again. The rest of the code compares plain literals for every size, though, so I'll keep the change small and rename in place. I'll also update the comments that quote the old label so they don't mislead. The same string is passed to oCommon.GetPaperKind. I still need to check that its mapping recognises "Custom", probably returning the custom paper kind, and doesn't depend on "Custom size". I should also check whether a page size saved anywhere else, such as stored settings or report templates, still holds the old text and would no longer match.

A test should cover the full path. Selecting "Custom" enables both boxes and keeps their previous values. Typed values then change the report's page dimensions. Selecting a fixed size such as Letter fills in 612 by 792 and disables both boxes.